The test helper that makes the CSD certificate can only produce one certificate, with serial number 1. Received-invoice validation is about to require the embedded certificate to carry the number given in noCertificado. Tests then need a certificate from the same test key, numbered the way the SAT numbers a CSD, so valid invoices still pass.

Right now `Csd.Cer` is built once by `CreaCer`, which signs a self-signed certificate for the shared `Rsa` key with serial `BigInteger.One`. The validator is going to compare the ASCII text of the certificate's serial with `comprobante.noCertificado`. It reverses `GetSerialNumber()` because .NET returns the serial bytes little-endian. A certificate numbered 1 can never match, so the "valid invoice" fixtures would start failing on the seal. I will give `CreaCer` a serial parameter. A public helper then builds the serial as `new BigInteger(1, Encoding.ASCII.GetBytes(no))`: the digits' ASCII bytes in order, as a positive magnitude. Reversing .NET's byte order gives those digits back.

The digit bytes are all below 0x80 and never zero. Leading '0' digits are therefore kept, and no sign padding byte should appear. A long SAT number gives a serial of the same byte length. That is probably fine for BouncyCastle, but I want to confirm it.

I keep `Cer` at serial 1 on purpose. It is the "same key, wrong number" certificate for the negative case. The test that builds received invoices should embed the numbered certificate. A new case should embed `Csd.Cer` and expect the certificate check "Valido", the seal "Invalido", and `esValido` false.